The import dialog for acts (СФ, ON_AKT) finds none of the act files in the folder. Files are named with the ON_AKT prefix and the local organisation's identifier, but the filter searches for a different prefix. Users should see their organisation's act files when they import.

The act import plugin sets its code to ON_AKT in init, but getFileDialogFilter builds its mask as ON_ACT_*_ followed by the local organisation's subjectIdentifier and _*.xml. Real act files begin with ON_AKT, so the mask matches none of them and the dialog looks empty. The existing comment even notes the mismatch instead of fixing it. The filter and the document code should agree. I'll change the prefix in the filter to ON_AKT and reword the comment to say the filter follows this code. I'm keeping the literal string rather than building the mask from code, because that is the smallest change and leaves the rest of the mask alone.

The test writes an empty file named ON_AKT_2AE-B-0002_2AE-A-0001_20261201_1.xml into an acts directory. It gets the plugin through PluginsManager.getImportDocPlugin("СФ", "ON_AKT", "") and checks that the plugin type is ImportSFActDocPlugin. It then turns the filter into a mask with FileUtils.getMaskFromFilter and asserts that Directory.GetFiles returns exactly that file. This probably assumes the local organisation is 2AE-A-0001, which I should confirm in the test host setup.